Long NFC-e and SAT receipts printed over several pages come out wrong. From the second page on, product lines are repeated or skipped, and the line that did not fit at the bottom of a page is lost. When several notes are printed together, each note lists every product in the batch, and its "QTD. TOTAL ITENS" sums all of them instead of only its own. Each page should pick up exactly where the previous one stopped, with nothing missing or repeated, and each note should show only its own items and quantity. The model types have also moved to the SiNetWeb.ModelDANFE namespace.

The print handler lays the whole receipt out again from the top on every page. When ImprimirNFCe reports an overflow, it sets contadorMudaPagina, resets contador and contadorGeral, and asks for another page. Each text helper advances contadorGeral for every line, but it only draws a line when contadorMudaPagina is zero or contadorGeral is greater than it. The helper returns false as soon as yPosicao passes alturaPagina, before the line that does not fit is drawn.

There are two faults in how the skip count is used. First, contadorMudaPagina is taken from contador, which is the number of lines on the current page only. On page two that happens to be right. On page three, though, the count skips only as many lines as page two held, so page three starts again partway through earlier content. The skip has to be cumulative, and contadorGeral at the moment of overflow is exactly that: the running index of every line placed so far, on this page and the ones before. Second, the comparison is off by one. Lines whose index is below the skip count have already been printed. The line whose index equals the skip count is the one that overflowed, and with a strict greater-than it is never drawn. Every helper in the file has the same condition, so I change all of them to greater-or-equal together. If any helper were left out, its kind of line would behave differently at page breaks.

I also reset yPosicao to zero along with the counters. Each helper recomputes it from contador before checking the page height, but yPosicao probably lives outside the single pass. Clearing it means nothing left over from the page that just finished can affect the next one. It costs nothing.

I considered another approach: remember which product or header the last page stopped on and resume from there. That would mean threading state through every section of the layout, and the wrapped Substring pieces would still need their own bookkeeping. The existing design, which counts every line and only draws past the skip, already handles wrapping correctly once the index is cumulative. So I keep that design.

The second problem is in the per-header loop. It builds produtosNota by filtering this.produtos for the current cabecalho, and a comment says the list is never used. The item loop and the quantity sum both go over this.produtos, so every note prints every product and totals all of them. Using produtosNota in both places fixes this. cab.totProd already comes from the header, so "TOTAL DOS PRODUTOS" was per note all along. After this, the old comment is false, so it goes.

The model classes now come from SiNetWeb.ModelDANFE, so the using directive changes. ProdutosNFeCAB keeps Quantidade as the printed text and quant as the value that gets summed, so the sum expression stays as it is. Tests should print enough products to span three or more pages. They should check that product numbers appear in ascending order, with no repeats, up to the last one. That catches the restart on page three. The PDF text may cut off the bottom of a page, so small gaps cannot be checked reliably there. A second test should print two notes with different IdNota values. It should check that each note lists only its own products and that its total quantity matches its own count.